The object-type and controller-type enums are getting consistent names. Object types are moving from all-caps to PascalCase, and each controller-type member will be named after the controller class it returns. This content view model still uses the old member names, so it will stop compiling once the enums change. It also reads inconsistently next to code that has already moved. Please update every use of these enums in the view model to the new names. Behaviour must stay exactly the same: projector filtering, the display names for devices, and the test-pattern, shutter and geometry calls on projectors.

This view model uses the object-type enum in several places. At construction it seeds the projector registration list by filtering `AllObjectList(false)` for `ObjectTypes.PROJECTOR`. When it builds display names, it switches on `PROJECTOR` (the plain object name) and on `FMPOUTPUT` (the parent object's name, then " - ", then the output's name). It collects candidate media players by matching `ObjectTypes.FMP` whose `ParentId` is this area or empty. It also adds `DeviceInfoItem` entries only for devices of type `PROJECTOR`. Separately, every projector operation gets its controller through `ProjectManager.GetController(ProjectManager.ControllerType.Projector, id)` and casts the result to `ProjectorController?`. That covers setting the test pattern to "OFF" or "Black", opening the shutter, and the geometry setting tasks.

The need comes from the enum definitions, not from this file. Both enums are being renamed, `ObjectTypes` members to PascalCase (`Projector`, `FmpOutput`, `Fmp`) and `ControllerType` members to the controller class they resolve to (`ProjectorController`, and probably `FmpController` and `CameraController` as well). Other view models follow the same convention. This file uses no old alias, so it breaks as soon as the old names go away. Nothing about the logic is wrong.

I could keep the old names as obsolete aliases in the enums and leave this file alone. I don't want that. Two names for one value make switch statements ambiguous: the compiler rejects duplicate case labels, so a switch that mixes alias and real name fails. It would also leave the codebase split between two styles. The cleaner route is a plain rename at each call site. The cast, the null checks, the `Parallel.For` loops and the `Task.Run` bodies all stay as they are, and so do the `SetTestPattern` and `SetShutter` arguments.

Only the spelling may change, so I need to watch a few things. First, the switch in the display-name code still has to map projectors and FMP outputs to the same strings as before, and I shouldn't reorder or merge its cases. Second, the FMP filter keeps its exact condition, `ParentId` equal to `ObjectId` or null/empty, combined with the type test. Third, the constructor's filter uses `Equals` while the FMP filter and the device check use `==`. Both work on enums, and I'll keep each form as it is rather than make them uniform in the same step. I also need to check whether `L_PROJECTOR` and `R_PROJECTOR` are part of the rename, since they still appear unchanged in a neighbouring view model. If they stay, I leave any use of them alone.

Other code has to follow: every caller of `GetController` that passes `ControllerType.Projector`, `.FMP` or `.Camera`, including the generic `GetController<ProjectorController>` overload. The same goes for every comparison against the old `ObjectTypes` members, such as `ContentArea` becoming `ContentsOutline` in the geometry view model. It is probably worth searching for string-based uses too, like enum names in serialized settings or in XAML bindings. Renaming an enum member changes its `ToString()` output, and anything that persists or parses those names could silently mismatch. I still need to check whether that happens anywhere.

A full build is the main check, because any missed reference fails to compile. Beyond that, a test should confirm a few behaviours. The registration list gets exactly the projector objects. An FMP output's display name is still composed as parent name, " - ", output name. Candidate FMP devices are still limited to this area or unparented ones. A controller lookup by projector id with the renamed member still returns a `ProjectorController` and not null. If any enum values are persisted by name, a round-trip test for loading an existing project would catch a changed string.